The doc comments on TableBinding and IndexBinding still point readers to numbered sections of a specification ("spec section 14.E", "14.J", "15.B.5"). Those references mean nothing to anyone reading the code on its own. Remove them so the comments make sense without the spec, and keep the rest of the explanation intact.

The summary on TableBinding.Indexes says the pre-bound indexes follow "spec section 14.E". The IndexBinding summary cites 14.J for the stored DDL creation triple and 15.B.5 for the partial predicate. A reader without that document can't follow these pointers. The same cleanup is going on elsewhere: the parser comments drop their R8.x markers and the Scope summary loses its section number. So I want these comments to match that style and describe things in their own words.

I'll only take out the section references. The explanations stay as they are: indexes and predicate forms recorded on the plan for teardown, the catalog entry holding the creation triple, the predicate being null for a full index, and the literal-neutral signatures used for plan-cache predicate recording. I won't touch any signatures or code, so behaviour can't change and no test is needed. A quick search of this binding area for leftover "spec section" strings is worthwhile.